The wave sample-reading code is harder to read than it needs to be. The local variable holding the number of bytes per sample has a vague name, `lengthCurrent`, that doesn't say what it measures. The float and short conversions for PCM samples are full of casts that add nothing, which hides the actual arithmetic. Please tidy this up so the intent is obvious at a glance. This is purely a readability change: every sample value produced for 8-, 16-, 24- and 32-bit PCM must stay exactly the same.

The reader divides `blockAlign` by `channelCount` to get the width of one sample in bytes, stores it in `lengthCurrent`, and passes that to `binaryReader.ReadBytes` for every interleaved sample. The comment above it already explains it as bytes per single sample, so naming the variable `bytesPerSample` makes the comment and the code agree. It is used only in that one read call, so the rename is local.

In `ReadAsFloat`, each PCM case casts the integer sample to float and then also casts the divisor to float. Once the left operand is a float, C# promotes the right operand to float on its own, so `(float)128`, `(float)0x8000`, `(float)0x800000` and `(float)0x80000000` can become plain literals. The last of these is a uint literal, and 2^31 converts to float exactly, so the quotient doesn't change. In the 24-bit case, `(int)bytes[0]` is redundant because a byte is promoted to int before `|` anyway. The outer `(float)` cast on the combined value stays, since that is what makes the division floating-point rather than integer.

In the short-returning conversion below it, `(int)bytes[offset] - 128 << 8` gets the same promotion without the cast. The outer `(short)` must stay because the expression is an int. The 16-, 24- and 32-bit cases wrap `BitConverter.ToInt16` in `(short)`, but that method already returns a short, so the wrappers can go.

The one thing I need to watch is not removing a cast that actually controls the type of an operation. In particular, dropping the outer `(float)` on the numerators would turn the divisions into integer division. A test should feed known byte patterns through both conversions and pin the exact results before and after. For 8-bit, 0, 128 and 255 should give -1.0, 0 and about 0.99. For 16-bit and 32-bit, the full-scale positive and negative values should come out exactly as before. For 24-bit, a negative value should be included so the sign from the top byte is checked.